The random quick-game setup and the loading screen both find the quick mode menu by the hard-coded index 3 into `MenuITS.uiManager.MenuList`, and they read its time and weather buttons from there. If the menu list is reordered, or an entry is inserted before it, these lookups quietly pick up the wrong menu and break. Both places should look up the quick mode menu by a name that stays correct whenever the menu order changes.

Right now the random setup in MainMenu indexes `MenuList[3]`, fetches its `QuickModeMenu` component, and uses the lengths of `time_btns` and `weather_btns` as the upper bounds for `Random.Range`. It rerolls while time is 4, or while weather is 3 or 4. LoadingScreen uses the same index 3 to fetch the weather sprite. The bare 3 says nothing about which menu it means, and it is repeated in several places. If it drifts out of step with the list, `GetComponent<QuickModeMenu>()` probably returns null and the code fails at runtime. I want to use `(int)MenuType.quickmode` instead. That ties the lookup to the menu type enum, which probably also drives `MenuList` elsewhere. I need to confirm that `quickmode` maps to 3 so the behaviour stays exactly the same.

I am choosing a cast to the enum over adding a named constant or a cached `QuickModeMenu` reference. The enum already describes the menu slots, so a separate constant could drift from it, and caching would change when the lookup happens. The reroll conditions and the excluded values stay as they are. Every place that indexes `MenuList` for the quick mode menu needs the same treatment, at minimum MainMenu and LoadingScreen, and I should search for other literal `MenuList[3]` uses. A test should check that `MenuList[(int)MenuType.quickmode]` has a `QuickModeMenu` component. It should also check that random time never equals 4 and random weather is never 3 or 4.